The speed helper in this block page uses inconsistent, unclear local names such as ParamNo, t_value and ResolutionifON. It also hardcodes 60 a second time for the scale lookup. Sibling pages are being moved to a shared "assort" naming. This page should read the same way and compute the same values as before.

GetActualSpeed currently stores 60 in ParamNo and reads the base value at (ParamNo, Arg1) into t_value. It then reads the resolution flag with a separate literal, GetParameterValue(60, 64). A flag of 1 sets ResolutionifON to 0.1, and any other value sets it to 1. The method returns the base times that factor. The logic is fine, but the names are unclear, and the duplicated 60 could drift away from the variable. The sibling pages are being renamed to assort for the group number, so I want this file to use the same word.

I'll rename ParamNo to assort, t_value to speedBase, and ResolutionifON to resolutionScale. I'll also route the flag lookup through assort. The switch cases, the 0.1 factor, and the return expression stay the same in behaviour. I'm keeping the switch rather than collapsing it to a ternary, because it matches the siblings. A test should pin these cases: base 250 with flag 1 gives 25.0, and any other flag returns the raw base. Other callers of GetActualSpeed probably need no changes.